On this form, the "编  号" caption does not sit beside the 编号 input, and label2's caption sits in the other row. Users read each field's label against the wrong input, so the labels need to line up with their matching fields again.

In the designer setup, label1 carries the text "编  号" and is placed at (12, 27). label2 is placed at (12, 63). Both use the same size, 35 by 14, and the same TabIndex of 6. The 编号 caption belongs beside txt_编号, which probably lives in the lower row near y 63, while label2's field is in the upper row. So the two captions sit in each other's rows. The simplest fix is to swap the two Location values, which moves label1 to y 63 and label2 to y 27. I leave the Text values alone, because renaming or re-texting the labels could upset other code that reads label1 or label2 by name.

Before swapping, I still need to check txt_编号's actual Location and the position of the control that label2 names, to be sure the rows really do correspond this way. No other properties need to change. A manual check of the opened form should confirm that each caption lines up horizontally with its own input.